The StruXML edge-connection converter no longer builds against the updated interop data types and domain model: the straight-edge members of the `Edgetype` and `EdgeType` enums now use new names. Import must keep treating straight edges exactly as before.

Right now the converter's mapping switch turns `Edgetype.DEFAULT` into `EdgeType.Edge`. The edge-connection check then compares `geometryEdge.EdgeType` against `EdgeType.Edge`. When an edge connection sits on any edge that is not straight, it calls `RoundEdgeConnectionError`. In the updated interop types the straight member is `Edgetype.LINE`, and the domain enum calls it `EdgeType.Line`. So both places refer to names that no longer exist. I'm renaming the references rather than adding a translation shim, because the meaning is unchanged: straight edges are still the only ones that may carry an edge connection. The ARC and CIRCLE cases stay mapped as they are.

The same renames reach other converters. The loads converter switches its arc and circle checks to `Edgetype.CIRCLE` and `Edgetype.ARC`. The line-support converter uses `Motion_type.Motion`. Any other use of the old member names probably needs a look too.

A test should show that a LINE edge maps to `EdgeType.Line` and accepts an edge connection without the round-edge error. An ARC or CIRCLE edge with a connection should still raise that error.